Clean up the compiler warnings in the in-app purchase controller. The restore-completed and payment-failed popups each store a freshly built message object in a local variable `m` that is never read. This produces "assigned but never used" warnings that clutter the build output and hide real problems.

In `InappController`, the restore callback passed to `apple.RestoreTransactions` constructs a `MobileNativeMessage` and assigns it to a local `m`. The payment-failure branch does the same in both the Vietnamese and the default case. Nothing reads `m` afterwards, so the compiler warns about a variable that is assigned but never used. The message appears to be shown as a side effect of constructing it, which is probably why the reference was never needed. I still need to check that the constructor is really what displays it.

The smallest fix keeps each constructor call as a bare expression statement and drops the variable. That is valid C# for a `new` expression and leaves the displayed text and the branching unchanged. Using a discard would also work, but it adds nothing here. Suppressing the warning with a pragma would hide future real cases. Behaviour should stay identical: the same dialogs appear with the same titles and texts, and the build should no longer report those three warnings.